When the fury attack saves the player from a frontal car crash, the crash becomes an ordinary jump. It should become a stronger "super jump" that keeps the fury's power feel. Swiping up while in the air must not cut that jump short or replace it.

Today the test treats the fury crash as a plain jump. The comment says the fury "turns it into a jump and ends". The test then only checks that the player gets past z 60 and does not die. The jump state probably comes from the same path as a normal swipe-up jump, so a later swipe could restart or override it. I want a distinct super-jump state that the player can query. The crash handler should trigger that state instead of the regular jump. The input handling for "up" also needs a guard so it ignores swipes while a super jump is active. I need to check where the jump logic and swipe input actually live before I change them.

The test should pin down three things. First, the super jump begins within a bounded time after the crash, 3 seconds. Second, a swipe up during the jump leaves IsSuperJumping true. Third, the existing outcome still holds: the player passes z 60 and is not dying. RunSteps.Player will need an IsSuperJumping query for this.